User-facing text in the installer and uninstaller dialogs is hard-coded where each dialog is built. This covers button labels like "Install", "Just open it" and "Cancel", the checkbox labels, the "This takes a few seconds." progress text and the disk-full message. Headings and body text already come from the shared wording class, so the dialogs are half centralised. The same labels, such as "Cancel", "Not now" and "Support VALNOVIK ♥", are also repeated across other dialogs and locked-feature UI. All of this text should live in one place, so it can be reviewed, kept consistent and later translated. What users see must not change.

SelfInstall builds its TaskDialog pages in two ways. Caption, heading and body text already go through Wording, for example Wording.InstallHeading(product), Wording.InstallFailedText and Wording.AppIsOpenText. Everything else is a literal: the "Install", "Just open it" and "Cancel" buttons, the "Add a desktop shortcut" and "Also remove my settings" verification boxes, "This takes a few seconds." on the progress page, "Close it and continue", "Uninstall", and the disk-full sentence returned by Reason. "Cancel" alone is typed out five times in this class. ValnovikDialogs and LockedUi have the same pattern, with "Support VALNOVIK ♥", "Not now", "See everything in ADVANCED" and "ADVANCED" each repeated.

The cause is simple drift. Wording was used wherever the text depended on the product, and product-independent text was written inline. That leaves no single place to audit copy, and no way to keep one label identical everywhere. A typo fixed in one "Support VALNOVIK ♥" would not reach the others.

Wording is already the established home for strings, so I'll extend it rather than add a resource file or per-class private constants. A .resx would bring a second mechanism beside the one the code uses. Per-class constants would not help the labels shared across SelfInstall, ValnovikDialogs and LockedUi. These strings take no product argument, so they become plain static string members on Wording rather than methods. The new members are InstallButton, JustOpenButton, Cancel, DesktopShortcutBox, InstallingText, DiskFull, CloseAndContinue, UninstallButton and RemoveSettingsBox. The other two files also need SeeEverything, NotNow, SupportButton, SupportCaption, Close, Ok, AdvancedTag and BuyAdvancedButton.

The main constraint is that behaviour must be unchanged. Every new member has to hold exactly the text it replaces, including the "♥" and "★" characters and the full stop in the disk-full message. I am only swapping the label source. The TaskDialogButton construction stays as it is, including AllowCloseDialog = false on the install button and the disabled Cancel on the marquee progress page. AllowCancel = false stays on that page, because cancelling mid-copy would leave a half-written install folder. Reason keeps its HResult matching on 32/33 for files in use and 39/112 for a full disk; only the 39/112 branch now returns Wording.DiskFull. One small risk: if any code matches buttons by their text instead of by reference, it would still work, since the text is identical. The dialogs here compare by reference to the button objects anyway.

Beyond this file, ValnovikDialogs and LockedUi move to the same Wording members at the same time, so shared labels come from one definition. The summary comment on SupportMenuItem still quotes "Support VALNOVIK ♥" in prose. That is fine as documentation but is now a second copy of the text to keep in mind. I should also check for any remaining literal labels in other UI files so the move is complete.

A test should pin each new Wording member to its exact current text. That way an accidental edit shows up as a visible change instead of silent drift. It is also worth asserting that the strings are non-empty. A source scan for TaskDialogButton or Text = with a string literal in these UI classes would catch literals creeping back in. Reason is worth a focused test: an IOException with HResult low word 112 should yield Wording.DiskFull, and 32 should still go to Wording.FilesInUse(product).